Two menu-building loops in the chart UI keep a local `index` variable that is assigned from the drop-down item count and never read. It is dead code, raises compiler warnings, and misleads readers into thinking the position matters. Clean this up so behaviour stays the same.

In the loop that fills `DataKindToolStrip`, each `ToolStripMenuItem` is added to `DropDownItems`. Right after that, `int index` is set to the current `Count`, and the existing comment even says the value is never read. The code that follows only sets `itm.Tag` and checks `hdkd == HistDataKind`, so nothing uses `index`. The loop that adds period items to `ChartPeriodOptionToolStrip` ends the same way: it assigns `index` from `DropDownItems.Count` and stops. Reading `Count` has no side effects, so deleting both declarations, and the comment, changes nothing the user sees.

I could rename the variable to a discard or suppress the warning, but there is no reason to keep a dead read. I'll delete it. Item order, tags and the checked state stay as they are. No test should be needed beyond checking that both menus still fill in the same order, with the current data kind still marked.